The parameter-parsing code carries small readability problems that make it harder to follow and raise analyzer noise. The error field starts with a bare number instead of a named value. Two quoted-argument branches store a skipped-over result in locals that are never read. I want both cleaned up with parsing behaviour exactly unchanged.

The field eError has type flx_error_enum but is initialised with the literal 0. C# allows a constant 0 to convert to any enum, so it compiles. The doc comment, though, says the field stays fNo_Error until a check fails, and the literal hides that link. I'll use flx_error_enum.fNo_Error so the code matches the comment. I'm assuming that member is the zero value, which the comment suggests, so the starting state should not change. If it had another value, the initial state would change, so I should check the enum declaration.

In the parameter loop, both the single-quote and double-quote branches call recurseString with ',' after reading the quoted text. They assign the result to sRemoveFuncParms, which is never used. The call itself matters because it advances iParmInd past the separating comma through the ref parameter, so I keep it and drop only the assignment. Assigning to a discard would also work, but a bare call states the intent well enough. A test should check that quoted arguments, including ones with commas inside the quotes, and the parameters after them still parse into slParms with the same count as before.